The selection/content validator misbehaves in three spots. A table edge whose column is out of range fails validation outright, even though the code resets out-of-range columns and rows to 0 right after. When both ends of a selection sit at the same position on a table row, the table-row check never runs; the grid-row check runs instead. And a normal selection with both pointers in the same paragraph skips the same-paragraph checks entirely. Validation should apply the intended rule in each case.

In the table branch, `err.ensure(t.within(col, table.getNumCols()), "invalid table col")` runs before the block that resets an out-of-range `col` to 0 and rebuilds `edge` with `createTable(...setCol(col))`. So the recovery is unreachable in practice: a bad column always fails first, as the existing comment admits. I move the ensure after the reset, so it checks the normalised column. It still fails if the table has no valid column 0. That is the remaining real error, and the comment needs rewording to match. Rows already follow the reset-then-continue pattern and stay as they are. In the equal-position branch, `beginPtr.isGridRow() || beginPtr.isTableRow()` sends table rows into the grid check, so the later `isTableRow()` arm is dead. Narrowing the condition to `isGridRow()` alone makes table rows reach their own "table sel expected" check.

In the normal-selection check, `err.ensure(parPos1 <= parPos2, ...)` already rejects the inverted case. The following `if (parPos1 <= parPos2)` therefore swallows every remaining case, and the else branch, which starts with the `ptr1.isParEnd()` early return, is probably meant for pointers in the same paragraph. With the condition as `<`, equal paragraph positions reach that branch. Tests should cover four cases: a table edge with a too-large column that now validates after being reset to 0, a table whose column count rules out column 0 and still fails, a collapsed selection on a table row hitting the table-row check, and a same-paragraph selection exercising the else path.